The CDC upload helpers have rough edges. Non-ASCII text passed to EncodeTo64 turns into question marks. The certificate callback accepts every certificate, whatever policy errors are reported. Response readers are never closed. A WebException that has no response, such as a DNS or connection failure, crashes with a null reference instead of returning an error string. All of these should behave predictably.

EncodeTo64 gets its bytes from ASCII, so any character outside 7-bit ASCII, such as a Chinese hospital or patient name, becomes '?' before Base64. UTF-8 keeps that text and produces the same bytes for plain ASCII, so existing ASCII payloads are unchanged. The ServerCertificateValidationCallback currently ends with return true. I'll have it return err == SslPolicyErrors.None so the result follows the errors the framework reports, and I'll make the same change in the sibling file. In the catch block, e.Response is null for failures where no HTTP response arrived. I'll return e.Message in that case rather than dereferencing it.

Each StreamReader over a response stream is read to the end and then dropped. I'll read into a local, close the reader, and return the local. A using block would also work, but explicit Close matches the existing style. The sibling file's HttpClient and its result get using blocks, and its deserialization falls back to "" when the result is null. A test should check that EncodeTo64 round-trips a non-ASCII string, that an unreachable host returns a message instead of throwing, and that readers get closed.